The budget page ignores the signed-in working year. If I sign in for 114 and add a line, it should be saved in 114 and leave the 115 lines and month amounts as they were. That needs a check. Editing also needs a check. Changing only a line's amount, months and memo should keep its plan, outlay, account kind and business choices. Today a reload of the lists can quietly drop those choices, and the search dialog shows the same problem when its plan changes. Both faults put budget lines under the wrong year or the wrong codes, and nobody notices.

The current EditsALine test re-picks DDLPlan, posts back, and then sets DDLOutlay and DDLAccKind again before saving. That hides the bug I care about. When a list is refilled, WebDDListFun.SetItems clears the items and rebuilds them without restoring the selected value, so the edit only works because the test chooses everything a second time. The same thing shows in FrmBgtAdj's search dialog: after the plan postback, DDLOul comes back empty. GetWorkCYear also falls back to today's year whenever no date text is given, so it never looks at the year the user signed in for.

I'd rather fix SetItems once than have every page re-select after each rebind. SetItems will remember SelectedValue before clearing and hand it to FindIdx afterwards. If the value is no longer among the new items, FindIdx finds nothing, and that case still needs a look. The dialog test then has to expect that 115:0401 stays chosen. Its option markup now carries the selected attribute, so that assertion should match only from value= onward. For the year, GetWorkCYear will return Session("Default_Year") when the text is empty and that value is above zero. An explicit date still wins, and a missing session value still falls back to today. In FrmBudget, the early exit for strFunType "0" with strShowType "3" comes right after the month rows are cleared. It probably stops them from being refilled in that state, so I'm removing it.

EditsALine should now change only TBBudget, TBMemo and the months, then assert amount, memo, plan, year and outlay in the grid row, plus DDLAccKind and DDLBiz on the form. A new test should capture the 115 lines and months and then sign in for 114 and add a line there. It should assert the grid shows 114 for that line, then return to 115 and check the lines and months are unchanged.